The code that plans reader writes, and the panel command helpers behind it, uses the name "amacx" for the byte sent to both the level and reader commands. Nobody can tell from that name what the byte means. It is the access level that both commands must agree on. I want it named as a level everywhere it appears, including parameter names and doc comments, so the protocol reads clearly. The bytes sent to the panel must stay exactly the same.

In OkuyucuYazmaPlani.Olustur, a single byte is derived from antiPassbackAktif: 1 when it is set, 0 otherwise. That byte goes into CreateSetLevelInfoCommand as its first data byte and into CreateSetReaderInfoCommand as its fifth. The step list adds the SetLevelInfo step first, probably only when anti-passback is on, and always adds the SetReaderInfo step. The logic is fine. The problem is that the local variable, the builder parameters and the builder doc comments all call this value "amacx", and that name is unclear. The comment already talks about a "level", so I'm renaming it to seviye consistently. That covers the local in Olustur, the parameters of both Create methods in PanelCommandBuilder, and the "Veri:" summaries, including the one on TryParseSetLevelInfoResponse. While I'm in the area, the unclear sonuc2 in PanelTarayici's receive loop becomes yanit. That loop's dictionary is already called sonuc, so sonuc2 was easy to confuse with it.

This is a pure rename. Frame layout, argument order and the 0/1 mapping don't change. In C#, renaming a parameter still breaks any caller that passes it as a named argument, so I need to search for "amacx:" usages before finishing. A test should pin the exact byte arrays Olustur produces for antiPassbackAktif true and false, plus the step count and order. That way a rename like this can't quietly shift a byte.